When an undo is queued until a session finishes loading and then fails, the user gets no message, and the error is lost in a background callback. The failure should show the same warning the Undo button gives for a direct undo, so the user knows it didn't happen.

Right now the reload continuation in ReviewView finishes by checking _pendingUndo. If the queued undo belongs to this session id and a summary has loaded, it clears the field and awaits UndoAsync(reverse). This runs in an async callback scheduled from a continuation on TaskScheduler.Default, and nothing up that chain handles errors. An exception from UndoAsync therefore goes nowhere: the user sees nothing and the undo quietly doesn't happen. I'm not adding a general handler further up, because the only failure here that needs a user-facing message is the undo.

So I wrap the await in a try/catch and show a warning MessageBox owned by this control. The title and wording follow reverse: "Couldn't undo the undo: " under "Undo This Undo", or "Couldn't undo this session: " under "Undo Session", with exc.Message appended. The intent is to match what the Undo button shows, though I still need to check that the strings really do match. _pendingUndo must still be cleared before the await, so a reload that finishes during the undo can't run it a second time, even if the undo fails. A test should make UndoAsync throw while an undo is queued and check that one warning appears with the right title for each value of reverse, and that _pendingUndo ends up null.